The logging code reaches the log buffer through the meaningless names LogBuffer.a(…), LogBuffer.a() and LogBuffer.b(), so shutdown and spooling logic is hard to read. The buffer's add, take and emptiness check should carry descriptive names without changing how logging behaves.

Today the logger reaches LogBuffer through one-letter methods. On stop it waits up to about 100 × 10 ms for the buffer to drain by polling b(). When no spooler is running, the log call hands the entry over with a(logging); otherwise it goes through another path. The spooler loop keeps going while spoolerThread is set or b() is false, and passes a() to LogManager.a together with the appender array. A reader has to guess that b() means "is empty" and that a() blocks and takes an entry. The loop catches InterruptedException, so take() probably blocks.

I am renaming these three methods to isEmpty(), add(entry) and take(). The loop conditions and the interrupt handling stay exactly as they are. This file calls LogBuffer in four places, and I need to change LogBuffer itself and search for any other caller of the old names. LogManager.a keeps its name for now. A test should check that entries logged before a stop are still drained, and that the spooler exits only once the field is cleared and the buffer is empty.